The replication log screen test in SystemAdminTests builds its own bUnit host by hand. It wires up authorization as an admin, MudBlazor, the download-file service, the portal and security services, the user-data helper, the notifier and a popover provider. That setup duplicates the screen host the other screen tests already use. It will drift from that host whenever a service is added or changed. The test should get its host from the same shared place, so that every portal screen test renders against one setup.

Right now the test creates a BunitContext, sets loose JS interop and authorizes "Ada Admin". It then registers MudServices, BlazorDownloadFile, an IService built on PortalService over the counted HttpClient, ClientSecurityService, an AlsalioPortalService built with a TenantConfig and a fresh MemoryCache, UserDataHelper and AppNotifier. Finally it renders MudPopoverProvider before rendering ReplicationLogTab. All of this exists only so the tab can render and call the portal through the counted client.

OrgAdministrationTests already has a Screens helper that takes a PortalService and hands back a context. I'll use that and pass in the same PortalService over HttpClientService and OneClient(client). The counted handler and the admin's authorization header stay on the client itself, so the request counting keeps working. I'm not adding a second helper or folding the setup into a base class. One shared builder is the point, and Screens already owns it.

Some things still need a look in Screens itself. I have to confirm that it authorizes a user the tab accepts and registers everything the tab injects. I also have to confirm that it renders the popover provider. If Screens signs in someone other than an admin, the tab could fail to load. Once the hand-built setup is gone, the BlazorDownloadFile and Client.Helpers usings have no purpose in this file, so they go. The remaining usings, such as MemoryCache and DependencyInjection, should be checked against the rest of the file. The test should still pin down that the .blink element gets non-empty text within ten seconds, and it should still check the request count it asserts afterwards.